On the game-over screen, tapping the rewarded-video revive offer when no rewarded video is ready locks the screen's input and waits for a video that will not play. The player is stuck. A tap with no video available should do nothing and leave the game-over screen usable. A tap with a video ready should still lock input and show it.

Right now OnClick returns early only when the GameOver state has input locked. Otherwise it calls LockInput, registers the completion callback once, sets isWaitingForVideo and calls ShowRewardedVideo. It never asks the provider whether a rewarded video can play. If none is ready, input stays locked and OnRewardedVideoCompleted presumably never runs, so nothing unlocks the screen. I'll fetch the provider before the guard and bail out when provider.IsRewardedVideoAvailable() is false, before anything is locked. Gating on availability up front is simpler than adding a failure callback to unlock afterwards.

Once the click is gated on availability, I'll drop the isWaitingForVideo flag and its check in OnRewardedVideoCompleted. I still need to confirm that the provider fires the completion handler only for videos this offer requested, because another caller completing a video would now trigger a revive. The tests must pin down two cases. With the rewarded ad set not ready, OnClick leaves IsInputLocked false. After it is made ready, OnClick locks input and the revive flow continues.